The Excel export methods name their temporary file after today's date, but that date comes from the server's regional settings. On cultures that write dates with slashes, such as "2024/1/5" or "1/5/2024", the slashes end up inside the file name under the Temp folder, so the export points at a nonexistent subfolder and fails. On a culture whose date-time text has no space, it can throw before any path is built. The temp file name should always be the same plain year-month-day form, whatever culture the server or thread runs under, so every export works on any deployment.

Each export method builds _TmpDate from Convert.ToString(DateTime.Now), cuts it at the first space with Substring and IndexOf(" "), and wraps the result in brackets under PhysicalApplicationPath plus Temp to make a .xls path. Convert.ToString on a DateTime uses the current culture's general format. That means the text before the space carries the culture's date separator and field order. When the separator is "/", the file name contains path separators. If a culture's format ever lacked a space, IndexOf would return -1 and Substring would throw.

I'll replace the conversion with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). In a custom format string, "-" and the space are literal characters. Only "/" and ":" are swapped for culture separators, so the date portion always comes out as four-digit year, hyphen, two-digit month, hyphen, two-digit day, followed by a guaranteed space. The time part still uses ":" and so may vary by culture, but it is thrown away by the existing Substring, so it never reaches the path. I could format straight to "yyyy-MM-dd" and drop the truncation. Instead I keep the existing Substring step and change only the one source expression. That keeps the edit small and the same in every method, and it leaves the resulting name identical either way.

The same pattern appears in five places in this file. All five need the identical fix, or some exports will still break under some cultures. One of them builds the path with "Temp" without a leading backslash, unlike the others. I'm leaving path construction alone here and touching only the date text. Whether other files in the project build dated names the same way still needs a look.

A test should set the thread culture to a few that use different separators, for example en-US and zh-CN and one using dots. It should then check that the computed name between the brackets is exactly the yyyy-MM-dd form for a known date, with no "/" or "\" in it.